Starting a new run is supposed to cancel the previous one, but today the previous work never sees that cancellation. Also, when an older run finishes, it cancels whichever run is current, which can be a newer one. Each run should be cancelled only by a later run or the caller.

RunTask calls Cancel(), then creates a linked source from ct inside the try and stores it in cts. But it passes the caller's ct to func, not the linked token. So cancelling cts, which is what the next run's Cancel() does, never reaches the running func. The finally block also calls Cancel() unconditionally. If a second run starts while the first is still awaiting, the first run's finally fires after cts already points at the second run's source. That cancels the newer run by mistake.

I keep the linked source in a local, assign it to cts before the try, and give func source.Token. Caller cancellation still reaches it through the link. In finally, I call Cancel() only when cts still refers to my own source. Cancel() probably also clears the field, so an older run finds a different reference and leaves it alone. Creating the source before the try is fine: if creation fails there is nothing to clean up. The cleanup still runs when func throws. A test should start run A waiting on its token, then start run B. It should check that A's token is cancelled, that B's token stays live after A completes or throws, and that B's source is cleared once B ends.